The in-app purchase success event on the store manager is misspelled ("Purchuase"), so anyone searching for it or subscribing to it has to guess the typo. Several event handlers also take a parameter just called "obj", which hides what they receive: a menu, a vehicle type, a purchased item ID or a currency count. An achievement button has a misspelled local as well. I'd like the event name spelled correctly and these parameters and locals given meaningful names. Purchase, menu and achievement behaviour must stay exactly as it is. This is a readability and maintenance cleanup.

StoreManager exposes an `Action<string>` event spelled `InAppPurchuaseSuccess`. `PurchaseSucceeded` raises it with the purchased item's `ToString()` after adding the item to `purchased`. In CurrencyMenus, `EnoughCurrencyMenuOpen` and `NotEnoughCurrencyMenuOpen` subscribe their own success handlers to it. The matching close paths unsubscribe them, guarded by a null check on `StoreManager.Instance`. The open and close dispatchers, `changeVehicleTxt`, the two success handlers and `HandleCurrencyCountChanged` all name their argument `obj`, which is probably the default an editor fills in for generated handlers. In SetGarageVehicleName, `HandleCurrentGarageVehicleTypeChanged` has the same kind of `obj` parameter. In the achievement button, a local is spelled `achivement`.

There is no functional bug here. The problem is that the code is hard to read and search. A misspelled public event is the worst part, because every subscriber has to repeat the typo. A generic `obj` hides important meanings. In `EnoughCurrencyInAppSuccess`, for example, the string is the purchased item ID compared against `currentIAP.ToString()`, and in the dispatchers it is the `MenuWindow` being opened or closed.

I'll rename the event outright to `InAppPurchaseSuccess` rather than keep the old name and add a correctly spelled one that forwards to it. A second event would give subscribers two places to attach. That could make the open/close subscription pairing harder to reason about, since the existing comment already warns that unpaired opens and closes make the handler run twice. With a straight rename, the compiler finds every `+=`, `-=` and invoke site in compiled C#. Any reflection-based or string-based reference to the old name would not be caught that way, so I still need to search the project for the old spelling. The parameters become `menu`, `vehicleType`, `iapID` and `currencyCount`, and the local becomes `achievement`.

One subtlety is that CurrencyMenus also has a `vehicleType` field, which the open methods pass into `changeVehicleTxt`. Naming that method's parameter `vehicleType` shadows the field inside the method. That is harmless because the body only uses its argument for the alias lookup and the enum-name fallback. Still, I need to make sure every reference inside the body means the parameter. `currencyCount` in `HandleCurrencyCountChanged` is unused, since the handler re-checks affordability through `CanAffordCurrencyPurchase`, so the rename cannot change anything there. I should also check that no field named `currencyCount` or `iapID` exists in the class, where a rename could change what a bare name refers to.

Beyond the four files that reference these names, other subscribers to the event, if any exist elsewhere in the project, must move to the new spelling in the same change or the build breaks. Comments that mention the event by name should follow. The subscription and unsubscription sites in both menu flows have to change together, so each `-=` still removes exactly what the matching `+=` added.

Nothing here should change behaviour, so a successful compile is the main check. A test worth keeping would assert that a successful purchase raises `InAppPurchaseSuccess` once, carrying the item's string ID. It would also assert that opening and then closing either currency menu leaves the handler attached no more than once. A vehicle's own item ID should take the non-pack path in `EnoughCurrencyInAppSuccess`, and any other ID should take the currency-pack path. The garage label and `changeVehicleTxt` should still show the alias when one exists and the enum name otherwise.